The string-building methods for the EDU, CM2, APR and ADD segments, and for the message's `MessageToString`, use two builders called `stringBuilder0` and `stringBuilder1`. These names say nothing about their roles. One holds the finished output. The other holds separators for empty fields until a later field turns out to be present. Readers have to trace every branch to work out which is which, and the EDU doc comment has to refer to "stringBuilder1" by name. I want names that state each builder's role, so the separator-deferral logic reads clearly. Every segment and message must still serialize exactly as it does today.

Each `SegmentToString` here starts the segment name plus a field separator in one builder and uses a second, scratch builder for everything else. A present field appends a separator and its value to the scratch builder. The scratch builder is then flushed into the main one and replaced with a fresh instance. An absent field usually just appends a separator to the scratch builder and leaves it there. That is how trailing empty fields drop out, since a queued separator is only written when a later field flushes it. Repeating fields join their items with `encodingChars[1]`. The join check is `Length != 0` on the scratch builder, which works because the builder is emptied just before the loop.

The logic is sound, but `stringBuilder0` and `stringBuilder1` hide it. The numbering suggests two equal buffers when one is really the output and the other is a queue of deferred separators. I'm renaming them `builder` and `pending` in every method that uses the pair: the EDU, CM2, APR and ADD segment methods and the message's `MessageToString`. In `MessageToString` the second builder gathers the CR-prefixed software segments before flushing. It still acts as a staging buffer, so `pending` fits well enough, and using one name everywhere keeps the methods readable side by side.

The code also points toward a bigger refactor. The per-field blocks are nearly identical, so I could pull out a helper that appends a field or queues its separator. I could go further and build a list of field strings and trim trailing empties. I'm not doing either now. The methods are not fully uniform. In CM2, the `scheduledTimePoint` else-branch and the `eventsScheduledThisTimePoint` else-branch flush the separator straight away instead of only queuing it. The first field in each segment takes no leading separator, and the EDU `setIdEdu` else-branch flushes an empty scratch builder. A shared helper would have to model each of these cases, and it would be easy to change some segment's output without noticing. Whether those differences are right needs its own look. A rename keeps the output byte-for-byte the same and still makes the code easier to read.

The rename touches text as well as code. The EDU summary comment says separators for absent fields are "held in stringBuilder1". That has to become `pending`, or the comment will point at a name that no longer exists. The other comments talk about queued separators and leading separators rather than the builders' names, so they stay correct. I also need to rename every occurrence inside the repetition loops, including the `Length != 0` checks. A missed occurrence would fail to compile because the old names are method locals, so the compiler catches any I leave behind.

Since nothing in the behaviour changes, there are no new edge cases. The existing ones still need to hold. An all-null EDU gives just "EDU|". EDU with only `academicDegree` gives "EDU||" followed by the degree. A null first field in ADD gives "ADD|". An empty `timeSelectionCriteria` in APR adds nothing after "APR|". A null repeating field and an empty array produce the same output. The message output still begins with CR when software segments exist, and no CR is inserted before `antiMicrobialDeviceData`.

Tests should fix the serialized strings, not the internals. For each of the four segments, I'd cover all fields null, a single middle field set, a trailing field set after several empty ones, and a repeating field with more than one item to check the `encodingChars[1]` joining. For the message, a case with software plus the credential segment should check the leading CR on each. If any of these tests exist already, they should pass unchanged after the rename. That is the point of the exercise.